The using-directive block at the top of this file, one of the partial BT_Leben-side sources in the Leben business logic, has grown far beyond what the file actually uses. It imports namespaces from Bipro, Differenz, Interessenten, Kalkulationsdaten, the DAO layers, AbgabeAdmin, the Basis adapters and GDV, Druckausgabesteuerung, several MatheFunktionen subnamespaces and the whole Versorgungsanalyse BWRechner family. These stale imports hide the file's real dependencies and couple it to unrelated modules. I want the header trimmed to the namespaces the file really needs, with no change in behaviour and a clean build.

The file opens with a long list of using directives spanning Global, DM, BL and Helper namespaces. Many of them look like leftovers. Examples are SYRIVO.Net.Global.Bipro and Global.Differenz, DM.Bipro.Interessenten and Kalkulationsdaten, DM.Bipro.Schnittstelle, DM.DAO.Allgemein and DAO.Leben, DM.Zendelio.AbgabeAdmin, DM.Tool, the BL.Basis.Adapter, Funktionen and GDV namespaces, BL.DruckausgabeSteuerung, MatheFunktionen.Allgemein and ProzentTabellen, and the Versorgungsanalyse.BWRechner subtrees and Vermittlungserfolg. I plan to keep the ones the body probably relies on: Global, Global.Meldung, Global.Version, DM.Basis, the Bipro Allgemein, Datentypen, Partner, Tarifierung and Leben namespaces, Zendelio Allgemein and Leben, DM, DM.Schnittstelle, BL.Basis, Benutzerverwaltung API and Contracts, LebenBasis, MatheFunktionen, SteuerRechner and Helper.Common.

The need here is tidiness and clearer dependencies, not a bug. I could simply suppress the IDE warnings, but that leaves the misleading coupling in place. Swapping to fully qualified names inside the body would add noise for no gain. Deleting directives the compiler confirms are unused is the smallest honest fix.

The main risk is ambiguity and type resolution. If a removed namespace was the one supplying a type or an extension method, the build breaks. The opposite can also happen: dropping an import can change which type a short name binds to. Extension methods matter most, because they do not show up as named types in the body. Helper namespaces like MatheFunktionen.Allgemein, or anything under BL.Basis.Funktionen, need a careful look before I drop them. The sibling partial files get the same cleanup. Some of them gain BT_Produkt and BT_Elementarprodukt aliases pointing at DM.Bipro.Leben, and some switch BT_Enumerationen to a static import. That suggests short-name clashes do occur in this project, so after trimming I have to check that BT_Produkt and similar names here still resolve to the intended types.

There is no runtime behaviour to test. The check is that the project compiles without new errors or ambiguity warnings and that the existing Leben tests still pass unchanged. That pins down that only dead imports went away.